The solution no longer builds because many classes name types by namespaces they no longer live in. In the unit-area collection EinheitenBereiche, the owning Einheiten object, the database-ID index interface and the data-layer unit-area type are referenced from the wrong place. Sibling classes for heating, cooling and timetables have the same problem with Haus, Raum, IParent and related types. Every reference should match where each type actually lives, so the project compiles again. Loading, lookup by ID and parent navigation must keep working exactly as they do today.

Today EinheitenBereiche sits in GL.SA. Its field and its constructor name its owner as GL.DO.Einheiten, and its class header claims GL.DO.IDbIdIndex. The constructor assigns the out parameter first and then fills the collection. For that it casts the owner to GL.DO.IParent, finds the GL.DO.Haus to get its ID, and passes each GL.DL.EinheitBereich from Select to GL.DO.EinheitBereich.lade. Einheiten and the ID-index interface belong to GL.SA, so these references no longer resolve. The data-layer type is probably reached as DL, as the sibling GL.DO classes write it with DL.HeizungLANLENOR3804. That qualifier needs to follow the same form.

I will only requalify names. I will not add using directives or aliases. The rest of the codebase is moving to full qualification, and some files are even dropping their using GL.Imp and using GL.Rep lines. Aliases would hide where each type really lives.

The catch is the explicit interface implementation. Abstrcls is implemented as DO.IDbIdIndex.Abstrcls, and that qualifier must name the same interface as the one in the class header. If I change one without the other, the class fails to compile. So both become GL.SA.IDbIdIndex together.

The cast ((GL.DO.IParent)this.meinheiten) and Find(typeof(GL.DO.Haus)) stay as they are. That only works if GL.SA.Einheiten still implements GL.DO.IParent, which I still need to check. Callers of the internal constructor must now pass a GL.SA.Einheiten, so I need to look at those call sites too. Elsewhere the same sweep applies. GL.Haus, GL.Raum, GL.IParent, GL.SystemHeizungErzeugung and GL.SystemKälteErzeugung become their GL.DO forms. GL.SA.IParent, GL.SA.IChild and GL.SA.abstrcls become GL.DO equivalents where those files use them.

Nothing here should change behavior. First, the whole solution must compile. Second, opening a project should still fill EinheitenBereiche with the unit areas stored for its Haus. Third, the ID index should still return the matching element when called through the interface. A quick test should load a project with several Häuser and check that each collection holds only its own Haus's areas.